The USB (FTDI) communication code leaks and misreports things. When a port is closed, the Win32 event used for reception is never released, so repeated open/close cycles pile up kernel handles. When devices are enumerated, the serial and description buffers are shared across devices. If the detail query fails for one device, that device shows the previous device's serial number and description. Closing should free everything that opening acquired. A failed query should yield empty strings, not another device's identity.

Device enumeration allocates `pvSerial` (16 bytes) and `pvDescription` (64 bytes) once. It reuses them for every index and ignores the status of `FT_GetDeviceInfoDetail`. Each string is cut at its first zero byte. When a call fails or writes nothing, the buffers still hold the previous device's bytes, and those get parsed as this device's serial and description. I could check the status and skip the parse. Instead I clear both buffers with `Array.Clear` right before each query. That keeps the current "fields keep their defaults" behaviour and turns a failure into empty strings. It also guards against a shorter string leaving a tail of the longer one, although the zero terminator probably already handles that. Allocating new arrays per device would also work, but clearing avoids the churn.

The close path calls `FT_Close` on the port handle but never releases `a_oReceptionEvent`, which was presumably created on open. I need a `CloseHandle` import from kernel32 next to the existing `WaitForSingleObject` one. After `FT_Close` I close the event and reset the field to `IntPtr.Zero`, so a stale value is never waited on or closed twice. The port handle keeps its old value, and I leave that as it is for now. I still need to check that nothing waits on the event after close, and that open creates a fresh one every time.

The serial interface has related cleanup. A failed `SetCommState` should close the port before throwing, so a later open isn't locked out. `WriteFile` failures or short writes should throw, matching how reads behave. Tests should cover two things. First, a failed detail query after a successful one gives empty strings. Second, repeated open/close cycles leave the event handle zeroed and the process handle count stable.